The smoke tests no longer fit the store's shift API: every test that opens a shift calls `OpenShift` with no arguments, but opening a shift now expects the caller to state an opening amount. The payment smoke test has to open its shifts explicitly, with an empty drawer, so that it builds again. Its change and payment checks, such as the half-dollar service and the 447,500 LBP change, must keep producing the same results.

The payment smoke test opens a shift twice. Once is on the shared store, after setting the dollar rate to 89,500. The other is on the separate USD-based store inside the simple USD checkout check. Both calls pass nothing. `OpenShift` probably now takes an opening amount with no default, most likely the opening cash float. That would make the bare calls stop compiling. I could put a default back on the parameter. The point of leaving it required, though, is probably to make every caller say how much is in the drawer, so the tests should state it as well.

I pass 0 in both places. An empty opening float keeps each shift starting from the same state the tests assumed before, and it avoids any question of whether the amount is in minor or major units. The change amounts worked out in the comments, 5 USD overpaid returning 447,500 LBP, depend only on the payments, the 1,000 price and the 89,500 dollar rate. They should stay the same, but any drawer or shift totals read later in the test still need a look.

The same edit is needed in every smoke test that opens a shift. That includes the cashier shifts opened after logging in as a second user. After the change, the payment test should still post the USD checkout and return the same LBP change, with each store's shift opened at zero.